The card control's code-behind and several sibling editor components carry using directives for namespaces they no longer reference, such as TemplateEditModels, GeneralServices and Syncfusion Grids. This clutters the files and hides the real dependencies. The directives should go, and everything should still build exactly as before.

This file imports Silver.Models.EditModel.TemplateEditModels, Silver.Services.GeneralServices and Syncfusion.Blazor.Grids. Nothing in the class appears to use any of them. The types it does use come from BusinessEntity, Template, EditorServices, the Syncfusion Inputs and Navigations namespaces, and Cards.Utils. I'm dropping those three directives and leaving the rest alone. The same cleanup applies to the other card, container and grid-dashboard components, which still import Application, HubServices, Rules, Validations and similar namespaces they don't use. The edit services these components call live in Silver.Services.EditorServices, so that import has to stay.

I'm not going to rely on a global using or an alias to cover the gap, because that would just hide the same dead dependencies somewhere else. The risk is that an extension method or a Razor-side type resolves only through one of the removed namespaces. That has to be checked by compiling, including the .razor partials, rather than by reading the code. No behavior changes, so the test is a clean build with no new errors and the existing tests still passing.